Two lifetime bugs need fixing. Delayed observables stop delivering once a scene has loaded. Objects whose kill handlers have all been unregistered are not destroyed cleanly, and later kills may be affected too. After a scene change, delays should keep firing for old and new subscriptions alike. An object with no remaining handlers should die normally.

The Scheduler's static SchedulerObject getter uses `??` on s_scheduler. That operator skips Unity's overloaded equality. After SceneManager.LoadScene destroys the Scheduler GameObject, the field still holds a dead object that is not a C# null, so the getter returns it and never builds a new one. Delays scheduled after the scene change probably never fire. An explicit `!= null` check goes through Unity's operator and recreates the scheduler. The test subscribes once, loads scene 0, subscribes again, then pushes 2. It expects 1, 2, 2, which pins that both the old and the new subscription deliver.

In UnregisterHandler, removing the last delegate leaves an entry in m_handlers whose value is null. Kill probably finds the key and then stumbles on the null delegate, which could also disturb objects killed later. I'll remove the key once the combined delegate becomes null. The test kills two objects across frames and asserts both are destroyed. It also asserts that unregistering from an object that was never registered still throws KeyNotFoundException, because the indexer read is unchanged.